The warehouse tests each set up their own database connection, globals and SQL helpers, and they build queries by pasting values straight into the SQL text. This setup is duplicated from what other test classes probably need as well. I want these tests to go through the shared program-session fixture, with values passed as query parameters and the company ID taken from the program's globals instead of a literal 1. I also want a test covering the opening-inventory import, which currently has none: a sheet missing the quantity column must be refused.

Right now this test class has its own private Connect, which builds a DBsetting against a SqlServerStandIn, logs in, and sets Globals.g_DbConnection, g_CompanyID = 1 and g_CurrentUser. It also has Scalar and Exec helpers that run SQL through Common.SelectCommand and Common.InsertCommand and close the connection after each call. Each test opens a SqlServerStandIn in a Using block and passes the DBsetting down to TransferScreenWithStockFound. The seed inserts hard-code CompanyID 1, and the assertions concatenate the transaction number into the WHERE clause.

This means every test class that drives a screen probably has its own copy of the login-and-globals setup, and those copies can drift. The shared ProgramSession type already offers Start, Execute and Scalar with @p0-style parameters, so I am moving these tests onto it and deleting the local Connect, Scalar and Exec. I still need to confirm that ProgramSession.Start sets the same globals that Connect set, especially g_MainForm's prerequisites, g_CompanyID and g_CurrentUser. OperationMenu and the screens rely on those.

I am not moving the old helpers into a shared module. A session object owns the server lifetime and the connection together, so the Using block disposes both. Parameters remove the string concatenation. txtTxnNo's text arrives as a string and goes in as @p0; if TxnNo is numeric in the table, SQL Server converts the value implicitly, as it did before when the number was pasted unquoted. The seed inserts should take Globals.g_CompanyID as a parameter. That keeps the seeded rows in the same company the screens query, whatever value the session chooses.

I also want to cover clsIN.ImportInventoryUsingExcelFile. Its usual feed, GetInventoryDsFromExcel, reads the workbook through OleDb, which Mono lacks, so I cannot drive it from a real file. The import takes a DataSet, so a small Sheet helper can build a DataSet with a table named "IN" and only the named columns. With LocationCode, ItemCode and ItemUOM but no quantity column, the method should return -5 before reading anything. I pass Nothing for the first argument, which is probably the connection. That only works if the column check runs before the method touches it, and the test pins exactly that ordering. The test needs no session, because nothing should reach the database.

The two transfer tests should keep their meaning. The saved transfer is open, with StatusCode 1, an A1 before line and a B1 after line, and "Msg_Title_INFO" is the only message. The over-balance case shows "Msg_Title_WAR", and S_StockTransferMaster still has zero rows. The Said collection and the Press and Part helpers stay as they are.

Before finishing I need to check a few things. Other test classes may reference the removed Connect, Scalar or Exec, although they are Private Shared here. ProgramSession.Scalar must accept a parameterless call for the COUNT(*) query. Execute's parameter naming must really be @p0 onward.